When the global check is rerun, the pass/fail flag stays marked as passing even after the new stress exceeds the allowable value, because it is only ever set and never cleared. Separately, the bead inertia contributions should use the same centroid distances the section already stores for each bead.

In the global recheck, Xtmp[0] is set to sig_id, Xtmp[3] always gets a value, and Xtmp[2] is set to 1 when sig_id is at most this.fwd. When that condition fails, Xtmp[2] is left alone. If the array already held 1 from an earlier check, a failing result is reported as passing. I want Xtmp[2] written on every pass, 1 or 0, so its value depends only on the current comparison. The boundary stays inclusive: sig_id equal to fwd still passes. A test should run a passing check, then a failing one, and confirm that Xtmp[2] drops to 0.

In the bead loop, rxsd and ryt are currently computed as cord.Pin minus Pg. Each bead already carries dist_Pg, which is probably its offset from the centroid. Reading that value avoids a second, possibly out-of-step computation against Pg at this point. I still need to check where dist_Pg is filled in, to be sure it is current when this loop runs and that its sign matches Pin minus Pg.